The statistics client's calls into the ImService no longer match the service contract. The list-returning methods, such as the hygiene monitor statistics, now declare their result as an out parameter, so the client's ref calls fail to build. The client should compile and work again.

Bind in the hygiene monitor control passes this.ModelList by ref to GetHospitalHygieneMonitorStatisticalList. It treats "0" as success and binds grdHygieneMonitor to the list only when the list is non-null. Any other string is message text for the user. The service now declares that argument as out, so a ref call no longer matches. The list was always replaced and never read on the way in, so out describes the real data flow better than keeping ref. I only switch the modifier to out and update the comment. The success check and the null guard on ModelList stay as they are. A null guard is still worth keeping after an out call.

The same mismatch exists across the client: infection totals, rates, instrument usage, medical waste, ICU morbidity, settings and login all make the same call, and each needs the same fix. GetUserInfoList and GetAllUserInfoList also now return a string instead of an int, so their callers must hold the result as a string. Other callers probably need a look too. A test should check that a "0" result fills and binds the grid, and that any other result is shown to the user.